The report endpoints answer anyone, even callers who are not logged in. They also answer users asking about an organization they do not manage. Sales and cash totals are sensitive, so reports should require a logged-in admin or cashier. Requests for organizations outside the caller's scope should be refused.

Today ReportController carries only ApiController and the route, with no authorization at all. Any caller can read order sums, payment-method totals and income/expense sums. The organization sent in the request is also never checked against what the caller manages. I'll put PolicyAuthorize with PolicyEnum.AdminAndCashier and ManageOrganizationFilter on the class rather than on each action. Every report action is read-only and serves the same audience, so per-method attributes would add noise and risk missing one. This matches how other controllers combine the policy with the organization filter. Cashiers need these end-of-day figures, so restricting to Admin alone would be wrong.

In the existing report test, after the happy-path asserts, I'll check two things. An anonymous client calling order/sum for the closed period must get 401. A logged-in user asking for organization 2 must get 403, which is what the organization filter should produce. Using the same query as the successful call keeps the failure down to authorization only.